The signing handlers in the sign package processor set the method name on each request DTO through an explicit cast to the shared base DTO type, and the file imports the base-info namespace only for that cast. The casts add noise to six handlers (MrSign, MrSignAttach, MrSignByHash, SignSoap, SignXml, SignXades) and make readers wonder whether something unusual is going on with the property. The method name should be set directly on each DTO, the unneeded import should go away, and the values sent to the agent must stay exactly the same.

Right now each handler builds its request DTO with an object initializer, then writes something like ((MinimalInputUniversalObjectDto)dto).MethodName = MethodNames.SignXml before passing dto to _agentCommandHandler.ExecuteCommand. That applies to the MrSign, MrSignAttach, MrSignByHash, SignSoap, SignXml and SignXades paths. The only reason the file imports Processor.Interfaces.DTO.BaseInfo is to name that base type in the casts.

The cast is an upcast. If each of these DTOs inherits from MinimalInputUniversalObjectDto and MethodName is an ordinary public property on it, the cast adds nothing: dto.MethodName resolves to the same member. It is unclear why the cast was written this way. It reads as defensive code, or as code written when the property was not reachable through the derived type. Either way it clutters every handler and points readers to a problem that probably does not exist. I want to assign dto.MethodName directly and drop the using. The alternative is moving MethodName into the initializers. That would also work, but it would change more lines and reorder statements around comments, such as the XmlSigners note in the SignSoap handler. A plain one-for-one replacement keeps the change mechanical and easy to review.

The one real risk is member hiding. If any of these six DTO types declares its own MethodName with new, then dto.MethodName would write to the derived property while the cast wrote to the base one. Whatever reads the name later, probably the command handler or the serializer, could then see a different value. Before making the change I still need to check each DTO type behind the aliases: MrSignInputDto, MrSignAttachInputDto and the SignXml, SignXades, SignSoap and MrSignByHash inputs. Each must expose MethodName only through the base class and must not redeclare it. If the property is settable on the derived type without a cast, the code compiles, but compiling does not rule out hiding, so the check is worth doing.

Nothing else in the file should need to change. The ExecuteCommand calls keep their arguments, including the hard-coded true for MrSign and the !isInputAsDownload or false flags elsewhere. Result handling and disposal stay as they are. I also need to confirm that nothing else in the file still references a type from the BaseInfo namespace once the casts are gone. The build will catch that anyway.

A test should pin down that, for each of the six handlers, the DTO passed to the command handler has MethodName set to the matching MethodNames constant. Read the value both through the derived type and through MinimalInputUniversalObjectDto, so that any future hiding shows up as a mismatch. A mocked _agentCommandHandler that captures the dto argument is enough. The existing flow tests, if there are any, should keep passing unchanged.